The communication layer marshals socket and UDP callbacks onto the UI dispatcher in inconsistent ways. Some calls pass only the delegate. Others pass the delegate first and the priority after it. Only the form that takes the priority first is likely to build on every framework target we support. We want every marshalled callback to use that one form with an explicit Normal priority. That covers connect, disconnect, failure, received-data and bytes-sent notifications. Event order and timing on the UI thread must not change, and the code should build cleanly wherever it is compiled.

In the dataset socket class, every notification from the socket layer reaches the UI through m_dispatcher.BeginInvoke with only a cast delegate. That covers OnConnect, the connect-failed and connect-error paths, OnDisconnect, the two places that hand a completed m_readBuffer to ProcessReceivedMessage, the send-error path and the OnDataSetBytesSent progress report. The sibling classes in the communication namespace use two further shapes: the delegate alone, or the delegate followed by DispatcherPriority.Normal. The overloads that take the delegate first are probably the newer ones, and the DispatcherPriority-then-Delegate overload is the form most likely to exist on every WPF version. Mixing the shapes makes the build depend on which framework it targets and makes the code harder to read.

I'll settle on BeginInvoke(DispatcherPriority.Normal, delegate) everywhere, here and in the other communication classes. That includes the OS utility socket handler, the request classes, connectivity code and the new VersionRetriever, which captures Dispatcher.CurrentDispatcher at construction. I could keep the delegate-first style and add a small extension helper, but that hides a one-argument difference behind another layer. Simply naming the priority explicitly is clearer and needs no new code. Normal is the right value because, as far as I know, it is what the delegate-only overloads already use, so scheduling should not change.

A few edge cases matter. Every callback in this file is queued at the same priority, so the dispatcher should keep running them in the order they are posted. Connect must still come before the first ProcessReceivedMessage, and a disconnect must still come after any received data queued before it. Mixing priorities would break that, so using Normal everywhere is deliberate. The anonymous delegates keep their (Action) cast, because the priority-first overload takes a plain Delegate and an uncast anonymous method would not compile. The receive paths copy m_readBuffer into a local receivedBuffer before posting, and reset m_readBuffer and m_bytesRead right after. Only the argument order of the call changes, so that capture still hands the right buffer across. The same goes for sentArgs in the bytes-sent report.

The other classes get the same rewrite. The multi-line lambdas that check disposal before calling OnFailed or OnSuccess keep their bodies unchanged, with the priority moved to the front. The calls in the OS utility socket handler that had no priority gain Normal. Any other BeginInvoke call elsewhere in the project probably needs the same look, so I'll search for every call and not trust memory.

For tests, the behaviour to pin down is ordering and thread affinity, not the call shape itself. A test with a fake socket should raise connect, then several full messages, then disconnect. It should check that OnSocketConnected, each ProcessReceivedMessage with its own distinct buffer, and OnSocketDisconnected all run on the dispatcher thread in that order. A second test should check that bytes-sent progress events arrive in order and are capped by Math.Min as before. The build itself should succeed on each target we ship.